The editor's Extra Options menu needs a way to step through the grounds a level can use and show each ground's name. Today, level-wide lookup data doesn't expose any list of available grounds, so the menu has nowhere to read them from.

ScriptableObjectController is the single place the level manager hands out its organizer assets: obstacles, spike animations, particle colours and the rest, each as a serialized field with a plain getter. The new Extra Options menu reaches it through ManagerBehaviour<LevelManager>.Instance.GetScriptableObjectController() and already gets spike designs that way. Grounds are missing from it. So it has to step through a ground choice and label it, and I want the ground count and names to come from the same source the playtest scenery will use.

I add a serialized GroundOrganizer field, with a tooltip like its siblings, and a GetGroundOrganizer getter that returns it. I keep it here rather than as a plain string array on the menu, the way vehicle and white background names are. That way the list of grounds is owned by one asset and not copied per scene. The field still has to be assigned in the inspector. If it is left empty, the menu's calls to GetNames() will fail. So I should check that GroundOrganizer provides GetNames() and that the object that holds the controller has the asset wired. A test should confirm that the getter returns the assigned organizer and that stepping the ground choice wraps around within its name count.